The spectrum request factory can only build requests from analysis-layer chromatograms. Code that holds a device-layer chromatogram has no way to ask for the spectra under it with that chromatogram's ion polarity and scan type. Without this, the new MS/MS extraction and export code paths cannot fetch matching spectra.

Today the factory has CreateSpectrumRequest overloads that take an IChromatogram or an array of them, plus a time range collection. They return an IPSetExtractSpectrum parameter set. The device layer works with IBDAChromData and IBDASpecFilter instead, and nothing turns one into the other. I could wrap the device chromatogram so it fits the IChromatogram path, but that drags in the analysis-layer parameter set for a caller that only wants a device filter. A small overload that returns a BDASpecFilter is more direct.

The new overload takes the storage type and an IBDAChromData. It always sets DesiredMSStorageType. When the chromatogram is non-null it also copies IonPolarity into IonPolarityFilter and MSScanType into MSScanTypeFilter. A null chromatogram gives a filter with only storage set, not an exception. A test should check both cases: the two fields copied, and null handled.